The Camera2D component reads the screen height in a field initializer to set its drag-to-rotation scale. Unity does not allow that call while the MonoBehaviour is being constructed, so the scale can be wrong or raise errors. Dragging across the full screen height should reliably turn the camera 50 degrees.

Right now fScale is set to 50f / Screen.height in its declaration. Field initializers on a MonoBehaviour run when Unity constructs the object, which can happen off the main thread or before the screen is ready. Unity disallows Screen.height there, so the value cannot be trusted and the scale that turns drag distance into yaw and pitch is unreliable. The fix is to leave fScale declared without a value and compute it in Start, once the engine is ready to answer. Awake would also work, but Start already does the rest of the camera setup, so keeping it there is simpler.

I place the assignment after the `if(!updateCamera) Destroy(this);` check, inside the same block. Destroy does not stop Start from running, so fScale still gets set either way, and that is harmless. The value is still fixed once, so a later window resize will not change it. This matches how it behaved before. A test should confirm that no construction-time error appears and that a drag across the full screen height turns the view by 50 degrees.